The licence notice module still reads the current project's version string and release date through member names that the project-info object no longer exposes. Other forms and modules have already moved to the object's current member names, so this module is the one left behind and the build breaks here. It should read the version and release date from the members the object actually provides. The notice text, the message box, the upgrade-reminder choice and the stored version value should all behave and look exactly as they do now.

In `LicenseNotice`, `GlobalSettings.CurrentProjectInfo.VersionText` is used in several places. It is the early-exit check when the version is empty. It is passed to `ImageFactory.VersionToNumber` for the stored-version comparison and for `UpgradeMessageDontNotifyValue`. It is written back through `ImageFactory.WriteValue`. It fills a placeholder in `ReplacePlaceholders`, and it is concatenated into the message box text. The release date is read as `ReleaseDateSerial` and fed to `Date.FromOADate(...).ToShortDateString` in two places. The project-info object now offers the version as `ProductVersion`, and it serves the release date through a member called `Amount`. That is also what the About form is switching to for its release-date label. The name `Amount` is unclear for a date, but it is the member the rest of the code treats as the release-date serial, so I follow it and don't invent a parallel accessor.

The cause is a consolidation of the project-info type's members. Other call sites are moving in the same sweep: `IsLicensed` to `IsActive`, `ExpireDate` to `ExpirationDate`, `LicenseType` and `MyLicenseStatus` to `License`, `kMainProgramVersionText` to `ProductVersion`, and the user name and company fields to `OwnerName` and `OwnerCompany`. This module just needs the same treatment for the two members it touches.

I could add compatibility properties named `VersionText` and `ReleaseDateSerial` on the project-info type that forward to the new ones. That would leave two names for the same value, and the other files are clearly not doing that; they call the new names directly. Renaming the reads here keeps one vocabulary across the codebase. I'm not touching the string-table lookups, the `GridArea.Default2` reads and writes, the date comparisons or the control flow. The only change is which property supplies the value.

There are a few edge cases to check. The empty-version guard still returns `False` before any write-back when `ProductVersion` is `""`, so nothing gets stored without a version. I need to confirm `ProductVersion` returns an empty string rather than `Nothing` when unset. VB's `=` treats `Nothing` as equal to `""`, so the guard would hold either way, but `Replace` and string concatenation are simpler with a real empty string. The value is written with `WriteValue` and later read back through `VersionToNumber`. If `ProductVersion` is formatted differently from the old version text, stored values from earlier runs could compare differently in the upgrade check. I should confirm both produce the same dotted form. For the date, `Date.FromOADate` takes a `Double`. If `Amount` is typed as something else, such as `Decimal` or `Integer`, the implicit widening still compiles but should be checked. As the About form's comment notes, a zero value would display as 30 Dec 1899, which is worth knowing if `Amount` can be unset.

Beyond this module, anything else that still reads `VersionText` or `ReleaseDateSerial` on the project info needs the same rename. A project-wide search should turn up any stragglers before the old members are considered gone.

For tests, I'd want the module to compile against the current type. I'd check that `ReplacePlaceholders` substitutes the version and short release date for their tokens, and that the message box text contains the same version and date as before. I'd also check that `UpgradeMessageDontNotifyValue` gets `VersionToNumber(ProductVersion)` when a change date is present and the date value otherwise. Finally, an empty `ProductVersion` should still return `False` without writing anything.